Popups derived from the base popup, such as list and numeric-keypad popups, cannot be built cleanly on it. Design loading also treats the popup element itself as one of its children. Subclasses that lay themselves out cannot reach the display panel. Showing a popup whose design has no title fails. Callers also want an "accept" result name alongside Save and Abort. All of this should work.

Today the design-data constructor reads the popup's attributes such as "ico" and then enters a do…while loop that checks the current node before the first Read. That means the popup element itself goes through the element handling, and probably reaches LoadDataAdditions whenever its name is not one handled there. Subclasses that override LoadDataAdditions to read their own children can then be handed the whole popup element and misread it. I will read first and only look at what follows, so only the children are dispatched. The display panel is private, so a popup that lays itself out, for example CAlphaPopupBase.run, cannot set or use it. Making it protected is simpler than adding accessors. Show writes this.title._text unconditionally, which throws when the design defines no title.

I will guard that write with a null check. I will also add Accept as an alias of OK, the same way Save and Abort already alias OK and Cancel, so the result values do not change. A test should load a design whose popup element carries children and check that each child reaches LoadDataAdditions once and the popup element never does. Another should call Show on a popup designed without a title and check that it does not throw. The new list and numeric popups still need a check against these paths.